The app ships a text table for each supported language, but nothing checks that each one actually loads at start. If a table is missing or unreadable, that language quietly breaks. I want a test that loads every supported language's shipped table the way the app does, and confirms that lookups still fall back sensibly.

The localization tests today build a dictionary by hand and check that GetRessource returns the text, or "?c?" for a missing id. None of them touches the real shipped tables. Those go through TextManager.LoadTextDictionary, which probably needs an ICompression from the Ioc container to read them. So I register Compression as a single instance first. Then I loop over NormeBexConstants.SupportedLanguages. For each one I reset TextManager.Dictionary to null so an earlier load can't leak into the next, and I call LoadTextDictionary with the upper-cased short name. The assert message is the language name, so a failure names the culprit.

As the serial-number test setup notes, the shipped tables are empty for now. So for every language a fresh LocalizationManager should give "?a?" for "a", and I assert exactly that. That same setup can now call LoadTextDictionary("EN") instead of building an empty XML collection in memory.